The device object's serial port field is named as if it held a string (strUUTComPort), though the code treats it as a SerialPort: it opens and closes it, attaches DataReceived and reads IsOpen. The binary log file handle has a similar problem. IMUBinaryiFileHandleName sounds like a file name, has a stray "i", and is closed like a stream. One local SerialPort is just called serialPort1. These names mislead anyone reading or extending the connect, logging, settings and diagnostics code. I want each name to match what it holds, and the application should behave exactly as it does today.

Every part of the form reaches the unit's port through zImuDevice.strUUTComPort. The connect path assigns it from AutoDetect's port. It attaches MonitorSP_DataReceived before calling Open, and Open is skipped when IsOpen is already true. The tab-change and stop paths detach the handler, start a close thread and poll IsOpen every 50 ms. The settings actions pass the same object to ProcessGetConfig, ProcessSetConfigSettings, ProcessConfigResetSettings and ProcessTestFilterComand. None of this uses it as text. The "str" prefix is simply wrong, and it keeps suggesting the value is a port name that gets passed around and parsed.

The same mismatch applies to IMUBinaryiFileHandleName. In the logging stop branch, the name comes from IMUBinaryFileName via FileInfo, and the "handle name" member is what gets closed. So it is the open file object, not a name. The embedded "i" reads like a leftover of some other prefix and makes the member hard to find. In the comms check routine, the local serialPort1 is only another reference to the device port, used for the "=debug,1\r" and "=debug,0\r" writes and for ReadSerialPortDiag. A name with the same prefix as the field makes the link obvious.

I am doing a straight rename, to spUUTComPort, IMUBinaryFileHandle and spSerialPort, rather than something softer. I could keep the old field and add a correctly named property that forwards to it, or mark the old name obsolete. Both leave two names for one object, in a codebase that already juggles handler attach and detach and a blnIsDataEventHandlerConnected flag by hand. With a rename, the compiler finds every use. The field is shared across several partial form files, so leaving any use behind fails the build instead of failing quietly.

The declaration in the device class, and every other file that touches these members, has to change at the same time. That includes the config tab code that reads PortName and BaudRate, the buffer discard and heartbeat code, WriteSerialPortString, the BIT checks, the auto-detect and settings paths, and the diagnostics tab. I still need to search the whole project, including anything that reaches IMUBinaryiFileHandleName where the file is opened or written. Comments and strings that mention the old names need the same search.

I am deliberately not changing any behavior here. The odd "DataReceived += null" lines, the polling loops, the order of handler attach and Open, and the retry loop around ReadSerialPortDiag all stay as they are. Mixing a behavioral fix into a rename would make the change harder to review. The rename should touch identifiers only.

As a check, the solution has to build with no reference left to strUUTComPort, IMUBinaryiFileHandleName or serialPort1. A manual pass should confirm that nothing else moved. Auto-detect still fills the port, and Connect still opens it and receives frames. Switching to tab 0 or stopping logging still detaches the handler and waits for the port to close, and the log file is still closed with its size shown. The settings actions and the diagnostics run should still talk to the unit as before.